Erasing a drive whose volume is still in use is not reliably refused. The in-use check in the erase flow tests for a return of 30 from the lock-and-dismount call. That no longer matches how the call reports failure. A drive that cannot be unmounted must stop the erase before any rules are removed or the countdown starts.

In the erase click handler I loop over each letter in SelectedDrive.DriveLetters and call IOWrapper.LockAndDismountVolume. A result of exactly 30 is read as "volume in use". In that case I log "Unable to unmount drive", show the warning brush, and bail out. The IO wrapper now probably reports failure by returning no handle (null) rather than a numeric code, so comparing against 30 no longer catches failure. An in-use volume could then slip through into rule removal and the countdown.

I'll test for null instead and reference QuateLix.Utilities.IO.IOWrapper by its full name. Other files in this set are qualifying names like System.IO.Path and WDUtilities.ComputerMgr, which suggests short names have become ambiguous. I should check whether a returned non-null handle needs releasing, and whether the check is still done per letter so any one failing letter aborts. A test should check that a null result for any letter aborts before rules are touched, and that all-non-null results proceed.